The chart and SVG classes still carry the old "Torlafen" prefix, for example TorlafenLineChartSerieArray and TorlafenLinechartGraphic. They should use the "Alfa" prefix instead. That keeps type names consistent with the renamed namespaces, such as AlfaCore and the AlfaControlModels chart models, so callers see one naming scheme.

Right now TorlafenLineChartSerieArray is a thin ArrayList subclass. It has a parameterless constructor and a typed indexer whose getter casts base[index] to TorlafenLineChartSerie, so any other element type throws InvalidCastException. The work is a pure rename to AlfaLineChartSerieArray, with the indexer returning AlfaLineChartSerie. The cast, the setter and the exception behaviour stay exactly as they are. I'm deliberately not turning this into a generic List<T>, even though that is the obvious modernisation. Doing so would change the behaviour of the inherited untyped Add, and this rename should stay behaviour-neutral.

The rename has to land everywhere at once or the build breaks. That covers AlfaLinechartData with its Series property and CreateNewSerie, AlfaLineChartSerie and its item array, AlfaLinechartGraphic, which loops over Series, and the QuanoLix SVG array classes. The using directives for AlfaCore and AlfaCore.UIThemes need updating as well. Anything that reflects on or serializes by type name still needs a look. The existing comment mentioning "--torlafen-background-color-primary" is probably a CSS variable and should be left alone. A test should confirm the indexer round-trips an AlfaLineChartSerie and still throws InvalidCastException for a foreign element.